Starting a "new process" in the test harness should reset all of the game's static state, as a real relaunch would. Today it does not. Static fields on types without a static constructor, such as lazily created singletons like the options instance, keep their values from the previous run. Tests have to clear these by hand with reflection, and any state a test misses leaks into later runs.

Right now `gameTypes` keeps only non-generic types that have a `TypeInitializer`. `NewProcess` reruns each of those constructors through a `DynamicMethod`. A type whose static fields have no initialiser has no type initialiser, so it never makes the list. `GameOptions.instance` is the known case: the menu tests clear it by reflection before a second start. The manual `AndroidPhone.Reset()` call in `Home` is probably the same kind of workaround. A cctor also only reassigns the fields it initialises, so any field it leaves alone keeps its old value.

So I'll keep every non-generic type. For each one, I first set its declared static fields to their default: `null`, or `Activator.CreateInstance` for value types. Then I run the cctor if there is one, so its values win. I skip literals, which can't be set, and init-only fields, which reflection shouldn't write to. That is fine, because a readonly static with an initialiser implies a cctor that reassigns it. Using `DeclaredOnly` means each field is reset once, on the type that owns it. One edge case: a cctor that writes into another type's statics could be wiped if that other type comes later in the list. That is worth a look. The tests should drop their manual resets and show that a second start on the same profile re-reads options rather than reusing them.